Synchronizing money compensation cash transactions fails. When the sync asks for the voucher series of a money compensation cash transaction or its expense counterpart, the voucher type lookup rejects the document type. These transactions should map to the deposit and withdrawal series respectively.

GetSaleVoucherTypeByInvoiceType only knows three document types today: SaleVoucherDeposit, SaleVoucherWithdrawal and SaleVoucher. Per its summary, anything else throws ArgumentException. The synchronization looks up the deposit and withdrawal series under MoneyCompensationCashTransaction and MoneyCompensationExpenseCashTransaction, so those calls probably land in the throwing path and abort the sync. The fix is to add them as fall-through cases: the income transaction goes with SaleVoucherDeposit to Deposit, and the expense one goes with SaleVoucherWithdrawal to Withdrawal. I'm choosing this over having callers translate the type first, because then every call site would need to know the mapping.

I also want the summary to say why these two non-voucher types are accepted. It's worth checking whether any caller depends on the exception for these types, though that seems unlikely. A test should assert that each of the two new types maps to its voucher type and that an unrelated document type still throws ArgumentException.